In TipsMessageMgr, the local variable holding the CenterZ0Anchor parent for a new TipsInfo tip is named goParent1. The trailing "1" suggests a second parent that does not exist and makes the code harder to read. It should carry a plain descriptive name, with behaviour unchanged.

The method fetches UIManager.GetInstance().CenterZ0Anchor into goParent1 and passes it straight to CommonTool.AddGameObject to create the TipsInfo prefab. The suffix implies there is a goParent or goParent2 nearby, but in this part of the method there is only the one parent. I want to rename it to goParent. Other files are getting similar clarity-only renames: num becomes total and buffValue in skillmainUI2, and flag becomes speed in SoulSlot.

Before renaming I need to check that no other local called goParent is already declared in the same scope earlier in this method. A clash would fail to compile, and might be why the "1" was added in the first place. The variable is used only in the AddGameObject call right after it, so that is the only reference to update. The prefab path, position, scale, rotation and parent object stay exactly as they are, so a build succeeding is enough to confirm nothing else changed.